The assembly line panel goes out of step with the server. When several asynchronous updates arrive together, such as designs pushed from the designer, only the first is handled and the rest wait until yet another update comes in. Each time a design slot is refreshed, a new set of labels is drawn on top of the old one, so paging leaves stale text behind. Reloading the designs, for example after disabling one, adds every design again instead of replacing the list. The panel should always show exactly the current designs, with each slot's text matching its design.

Right now the async update handler sets m_readyForAsyncUpdate to false before it dequeues, so it handles one entry per frame and then stops. Anything else in m_asyncUpdatesQueue waits until another AddAsyncUpdate sets the flag again. If a player adds five designs in a row, most of them sit in the queue unseen. I'll have the handler leave the flag set for as long as entries remain after the current one, by setting it to m_asyncUpdatesQueue.Count > 1 before the dequeue. The pacing of one update per frame stays, and the queue drains by itself. I could loop and drain the whole queue in one frame, but keeping one per frame changes less in how the handler behaves.

SetDesignPanelInformation instantiates m_designInformationPanelText objects under the slot's panel and never removes any. A second call for the same slot stacks new labels over the old ones. Paging to a shorter page also leaves the previous design's labels in slots that should be empty. I'll destroy the slot's children at the top of the method, before the invalid-index early return, so a slot left without a design is also cleared. Unity's Destroy takes effect at the end of the frame, so the old objects are still there while the new ones are created. That is fine for what is drawn, but it probably matters to anything that counts children in the same frame, and that needs a look. This assumes the panel's only children are these labels. The current code instantiates only labels under it, but I should confirm nothing else in the prefab sits under those panels.

ParseDesigns appends to m_listOfDesigns. That is correct for a design pushed through an async update, because it should join the designs already held. It is wrong for GetDesigns, which fetches the full set. So the clear belongs in GetDesigns, right before it calls ParseDesigns, and not inside ParseDesigns. Putting it there would throw away existing designs whenever a single design is pushed. Disabling a design calls GetDesigns and then checks the count, so with this in place the count reflects only the designs still enabled. I'll also update the comments on both paths so they describe the new behaviour.

Tests should cover these cases. Push several designs, say the starter plus five more, and check that all of them show up across pages, not just the first. Check that the second page shows only D5, with no labels left in slot 1 and no extra design buttons. Check that the detail panel matches the selected design. Check that a reload after disabling a design does not duplicate entries. The existing designer test should enter the assembly line after adding a design, so that it sees the pushed design.